Several methods in the camera probe and setup dialog still use throwaway local names such as idx, pos, pos2, str, str1, str2, value, tmp_list, probe_list2, lists, x, arr_ip, rt_ip, check_val and tmp_cur. In the longer methods, such as the one that applies the probe results to the camera config, these names hide what each value means. That makes review and later fixes slower and easier to get wrong. The locals should get names that say what they hold. Nothing the dialog does should change: the same matching, sorting, prompts and saved data.

Today the file reads worse than its logic deserves. In the model lookup, idx is the position of "Device_" in the model string, str is the hex text after it and value is the parsed device type. That value is then compared with hunt_entry.device_type, first in the AB table and then in the AC table. In the IP helper, arr_ip holds the split octets and rt_ip builds a zero-padded string for sorting. In the probe merge, probe_list2 is the freshly fetched list and lists is an entry already known. The sort uses tmp_list and a count called idx. In the apply path, pos is the device id as it was before it gets overwritten, and idx is a vendor index. Each name makes the reader trace back to its assignment before the condition using it makes sense.

What I want is names that carry the meaning: prefix_pos, type_hex and device_type, then octets, octet and sort_addr. After that come new_probes and known, sorted_list and sorted_count, and vendor_lower and entry_vendor_lower. The rest are has_repeated, old_dev_id, vendor_idx, saved_cursor, and match_pos with repeated_pos. The old_dev_id rename matters most. The condition deciding whether default credentials are applied compares pos against the freshly assigned c.device.dev_id, and pos says nothing about that. I am keeping this to renames and leaving control flow alone. The comments already describe the intended behaviour, for example that equal IPs keep their arrival order and that existing passwords survive a reapply. A cleanup that also touches logic would make those claims harder to check.

I am not going further than renaming locals. I could pull the duplicated AB/AC loops into a helper, or replace the hand-written insertion sort with a library sort. Both would change structure. A library sort would also need care to keep it stable for equal IPs. That belongs in a separate piece of work. The console debug lines keep their text, including the "new_list2" label. Only the argument they print changes, to sorted_list.Count. The log output is therefore identical.

The C# scoping rules are the main risk. A local cannot reuse the name of another local or parameter visible in an enclosing scope. I need to check that the apply method has no outer vendor_idx before reusing that name inside the onvif branch. I also need to check that device_type, octet, known, match_pos and repeated_pos do not clash with anything else in their methods. Reusing probe as the loop variable over sorted_list is fine, because the earlier foreach over cam_probe_list is a sibling scope, not an enclosing one. device_type as a local does not conflict with the hunt_entry.device_type field, because member access is qualified.

The same naming pass is worth doing in the neighbouring XML parsing code, where node, node2, aList, xn, bList, xn1 and node1 get the same treatment. That code also has a comment about reading ddns from the document root. The comment has to be reworded to refer to the new loop variable name, or it will point at a name that no longer exists. I will grep for any leftover uses of the old names, including in comments, so nothing is stale.

Since behaviour must not change, a test should pin down the outputs these methods produce. The IP sort string for an address like 192.168.1.5 should come out as the zero-padded concatenation of its octets. Probes with equal IPs should keep their arrival order after sorting. A model containing "Device_1A" should resolve through device type 26, with the AB table checked before the AC table. The repeated-MAC check should still return true when a duplicate exists and the user does not cancel. A clean build plus these checks should be enough to show the renames are neutral.